BoxControl is hard to follow because one name, TempType, means two different things. As a field it remembers the type of the box on the other side between calls. Two methods also declare a local TempType, with a TempIndex, just to pass the target's index and type straight through to the neighbour checks. The field should get a name that says what it holds, and the pointless locals should go. Behaviour must not change.

The TempType field is written in the method that inspects _Box.LastBox. When LastBox.Type is non-zero, the field takes that type, and later in the same method it decides the new type: 2 if the stored value is 1, otherwise 1. So the field really holds the type of the last side box, and I'll call it LastSideType. Separately, two target-search methods clear Target_List, NextBox and LastBox, then copy Target.Index and Target.Type into locals named TempIndex and TempType and hand them to NextTest and LastTest. Those locals hide the field with the same name, which is exactly how a reader gets confused. I'll pass Target.Index and Target.Type directly and drop the locals, rather than just renaming them, because they add nothing.

This is only safe if Target is not reassigned between the NextTest and LastTest calls. Both calls need the same values the locals captured. I need to check that NextTest does not change Target or its Index or Type. If it does, the locals were doing real work and have to stay. The field is private and has no other readers in this class, but I'll search for TempType to be sure before renaming. A test should confirm that the side-box type alternation and the Target_List counts, including the "> 1" threshold, behave exactly as before.